The rotating web HUD target marker stalls or turns unevenly when the rotation gained per frame is below one unit, as at high frame rates or with time slowed. The web HUD manager also fails on its target list before anything has populated it. Both should behave.

In HUDTargetWEB.Update, _angle is an int. Each frame it is cast to float, Time.deltaTime times _rotationSpeed is added, the result is wrapped with % 36000f, and then it is cast back to int. Any fractional gain is thrown away every frame. When the step is under one, as with a short frame or a lowered Time.timeScale, the angle never moves. Larger steps still lose their fraction, so the spin is also slower and jerkier than _rotationSpeed asks for. I will make _angle a float and keep the same % 36000f wrap. Carrying a separate fractional remainder next to the int would work too, but it adds state for no gain. Whatever reads _angle for drawing still needs a check that a float is acceptable there.

In HUDManagerWEB, targetObjects starts out null. Anything that walks or grows the array before it has been assigned probably throws. Starting it as an empty HUDObject array fixes this without null checks at every use. HUDManager.hudConfigurationList gets the same fix. A test should add a target to a stray GameObject in a scene with no manager for either HUDManagerWEB or HUDManager. It should confirm that nothing throws and that exactly one HUDObject ends up on the object. Running the lite scene at a timeScale of 0.9 would also cover the fractional-time case.